The combo profiler velocity parameters in the Logs utilities are still built from the old FileIO device model, a Device wrapper with a separate Description. The sibling combo classes (temperature, pressure, upward ultrasonic) now load from the Triton combo devices in the XmlConfiguration model. The velocity parameters should do the same. They should accept an AV|Gated combo device directly and take their values from it, and they should validate against the new device-type enum. Until then, velocity settings cannot be filled from the configuration the rest of the tooling now uses.

Today the device constructor takes a FileIO Device. It first assigns ComboDevice from the short cast of device.Type, and that setter accepts only DeviceTypes.PROFILER and PROFILER_2G. It then rejects a null Description with an ArgumentNullException and casts the Description to Device8kProfiler. From that description it copies every velocity field: VelocityTransducer becomes acquisition, SensorChannel becomes channel, and the monitoring point comes from device.MonitoringPoint. The explicit-values constructor also takes the old DeviceTypes enum. None of this fits the Triton model, where the device object itself carries its settings and there is no separate description.

I'll follow the pattern already set in the temperature and pressure classes. The constructor takes a TritonComboDevice and sets ComboDevice through ComboDeviceOf(device), so an unsupported type still throws from the setter before any cast runs. That preserves the ordering the comments describe. The monitoring point comes from InstallationNumber. I cast the device itself to TritonAvGated rather than testing with `is`, because only one family is valid here. The setter has already narrowed the accepted types to DeviceType.AVGated1 and AVGated2, so a mismatched object still surfaces as InvalidCastException, as before. The Description null check goes away, since there is no description left to be null. Field names change where the Triton class differs: VelocityAcquisition replaces VelocityTransducer, and Channel replaces SensorChannel. The other velocity properties keep their names. The explicit constructor and the setter switch move to DeviceType.

One point needs a look. The setter also runs during XML deserialization, so stored ComboDevice numbers must mean the same thing under DeviceType as they did under DeviceTypes. If the numeric values differ, old saved logs could be rejected. I should check that against existing files. The comment above the ComboDevice assignment still names PROFILER and PROFILER_2G, and it should be reworded to match.

Tests should pin down several things. A TritonAvGated device copies every velocity field, channel and installation number across. A combo of another family throws from the setter before the cast. The setter accepts only AVGated1 and AVGated2 and throws on anything else. The DeviceType overload of the explicit constructor still round-trips through XML serialization.